When the device seeds cannot be loaded at startup, for example because the data folder is actually a file and the seed folder cannot be created, the editor should close its window quietly. It should not crash during shutdown on the way out.

Today, when seed loading fails early, the form closes before ManagerView exists. The closing path then calls ManagerView.SaveViewsStatus() without a check and fails on a null reference. I'll guard that call so the shutdown path tolerates a half-built form. In the same cleanup, two loops wrap their try around the whole foreach. In the seed device loop, one HidException stops every later device. In the reader-close loop, one InvalidOperationException from device.Close() leaves the remaining readers unclosed and unannounced. I'm moving the try inside each loop so one bad device only skips itself. HidDeviceClosed is still broadcast for a reader whose Close threw, which keeps listeners consistent.

The test pins the headline case. It writes a plain file in the temp folder and points XDG_DATA_HOME at it, so the seed folder cannot be made. After Start(), it asserts that form.IsDisposed is true. That proves the window closed without an unhandled exception escaping the shutdown path.